The route shading colour code no longer compiles against the shared settings types. It still refers to a route shading data class, a "None" visualisation type and a "Name" route shading type that don't match what the settings library now provides. It also imports namespaces it doesn't use. The block, city-item and legend shading code are being brought into line in the same way. This file needs the same fix so the project builds and route colouring works as before.

When route shading colours are set, the code asks `mainData.shadingLibrary.GetRouteShadingData(RouteShadingSettings)` for a stored scheme. It falls back to the fixed colour scales when there is no scheme or when the scheme's type is the "no scheme" value. It holds the result as `RouteShadingData` and compares against `ShadingVisualisationSettings.ShadingVisualisationTypes.None`. The sibling files compare against `ShadingVisualisationSettingsData.ShadingVisualisationTypes.Default`, and they hold the library's block result as a settings-data type. So the names here are probably stale. I'll type the local as `RouteShadingSettingsData`, test against `ShadingVisualisationSettingsData.ShadingVisualisationTypes.Default`, and keep the null check so a missing scheme still takes the default path. I'll also drop the using directives for the ShadingVisualisation, Groups, Phases and ParkingLibrary namespaces, since nothing here needs them.

The riskier change is the branch on `RouteShadingSettingsData.RouteShadingTypes.Name`. I mean to point it at `Streetscape`, which I take to be the current member for the case this branch handles. I should confirm against the enum that nothing else now maps to the old meaning, or that branch will silently colour the wrong routes. Other callers of `GetRouteShadingData` may need the same type change. A test should show three things: routes with no stored scheme, or a Default scheme, get the default colours and legend names; a stored non-default scheme takes the other path; and the Streetscape branch runs for the matching setting.